The DPOAE threshold chart builds up leftovers when it is redrawn. The method that draws it is meant to rebuild everything each time it runs. The series are cleared, but the "no data" callout and the Y-axis strip-line bands are not. Each refresh on screen can stack another callout and another set of coloured bands on top of the old ones. Redrawing should give the same chart as a first draw.

UpdateDpoaeThresholdChart's comment says it rebuilds the chart from scratch, but the only thing it actually resets is chart.Series. The chart area is looked up with FindByName, so it is reused between calls. That means the StripLines collection on its Y axis keeps every band added on earlier on-screen draws. Those bands are only added when isPrintedReport is false. In the same way, the no-data CalloutAnnotation is added to chart.Annotations with no name, so nothing can find it and remove it later. Once a test with no data has been shown, the callout probably stays even after a test with data is drawn.

I want the smallest fix that matches the existing reset pattern. I'll give the callout a constant name. At the start of the method, after clearing the series, I'll look it up with FindByName and remove it if it is there. Calling Annotations.Clear() would be simpler, but it would also remove any annotations other code may put on the same chart, so I'll only touch the one this method owns. I'll call ay.StripLines.Clear() before the isPrintedReport check, so a printed redraw also drops bands left from an earlier screen draw. A test should call the method repeatedly, covering on-screen and printed draws and both the data and no-data cases. It should check that the strip-line count stays fixed and that there is at most one annotation with that name, and none once data exists.